On Mono, restoring the main window from the tray, by left-clicking the tray icon or choosing Open from its context menu, shows the window but the list is not reloaded. The restore should refresh the list on every platform, as it does on Windows.

Today TrayIcon_MouseClick sets ShowInTaskbar = True before Me.Visible = True, then sets WindowState to Normal and calls Show and Activate. ContextMenuOpen_Click uses the same order. The list reload hangs off VisibleChanged. On Mono, changing ShowInTaskbar on a hidden form re-creates the window and shows it at once. By the time Visible is set, the form is already visible, so no VisibleChanged fires and the reload never runs.

The fix that touches the least is to swap the order in both handlers: set Visible first so the hidden-to-visible transition raises VisibleChanged, then set ShowInTaskbar. I prefer this to calling the reload directly from these handlers, because then the Windows path could trigger two reloads. Each handler gets a short comment explaining the order, and the context-menu handler points back to TrayIcon_MouseClick. A test should check that, with the form hidden, either restore path raises VisibleChanged once and the list is reloaded.